When an OCI query returns a paged body or a page holding more than one resource, the sync reads only part of the data. GetNestedFilterDict takes just the first element of each page body, so most nested resources never get a display-name-to-OCID mapping. GetCompartmentsId reads only the first page of the compartment listing, so tenancies with many compartments lose everything after page one. Every element of every page should be picked up, so that filtering and compartment discovery cover the whole tenancy.

Right now GetNestedFilterDict deserializes each response body and indexes element zero, then adds that single displayName/id pair to the dictionary. Any further items in that body are dropped. GetCompartmentsId calls MakesTheUrlQuery, which returns a list of page bodies. It then deserializes only responseBody[0], adds the tenancy OCID, and appends the id of each item on that one page. Both methods undercount for the same reason: they treat a paged, array-shaped response as if it held a single unit.

The fix is to loop fully in both places. In GetNestedFilterDict I iterate every element of each deserialized body, not just index zero. In GetCompartmentsId I iterate every page string, deserialize it, and add each item's id. I keep the existing error handling in each method's catch, which makes it return null. A null response still throws inside the loop and ends up null. An empty page list no longer throws, though: it now returns just the tenancy OCID. I update the comment to match. One side effect: pulling more names into the dictionary makes a duplicate displayName more likely. That makes Add throw, and the whole method returns null, which the doc comment already states. I leave that behaviour as documented rather than change it quietly here.

The doc comments on both methods need rewording to match. Tests should cover these cases: a single body with several items yields all of them in the dictionary; a multi-page compartment response returns the tenancy OCID followed by ids from every page, in page order; an empty page list yields only the tenancy OCID; and a duplicate display name across pages still produces null.